At the end of the first chapter, the outro cutscene's share screen goes nowhere. Sharing to Facebook does not post the scene's picture with its share text, and neither sending the share nor closing the screen moves the scene on. The cutscene should hold on its share screen. Clicking the Facebook share should log the player in if needed and post the scene's screenshot with the scene's own message, such as "My sous chef and I just finished our first orders! Come cook with us!". Then the game should go on to the map.

The chapter 1 end test currently steps from the outro cutscene straight to the map state within 8 seconds. It expects the Scene animator events "ChefEnters", "SousChefWaves", "CutsceneEnd". Now the cutscene should stop on a "FreezeFrame" and show its UIShare screen. Leaving that screen should be what advances the StageSet.

Right now UIShare.Share raises a ShareMessageEvent with no callback, and "close" only destroys the screen. Nothing takes the scene's stage forward. So UIShare needs a MoveOn that calls m_StageSet.Next() on close and on a successful share. Cutscene has to hand UIShare its m_ShareText so the scene's message wins over the screen's generic subject and message. Something also has to send the event: ShareManager shoots the ShareScreenshotHelper's frame, logs in through LoginHelper and calls a new ZFacebook.PostPhoto. A failed post should not move the stage on, so the player can retry or close the screen.

The test waits up to 8 seconds for a UIShare to exist, then clicks "share_facebook" through Player.Host.Execute. It then allows 600 steps to reach the map. It checks that the fake FacebookServer holds exactly one post for the device user, with the exact chapter message and a positive width, which proves the screenshot was attached. The states list stays outro_cutscene then map. The animator steps end on "FreezeFrame", since the animation no longer reaches its end event on its own. Hashtable needs System.Collections. The later star assertions stay as they are.